The XML type serializer breaks on Mono for types whose constructor parameters have no name, such as string(char, Int32). The "Length" fallback only works when the parameter name is null, as on .NET. Mono reports an empty string instead. Both the node lookup and the property matching should treat a missing name the same way on either runtime.

In the deserialization loop over constructorParameters, the code uses parameterInfo.Name ?? "Length". In the matching loop, it uses matchingParameter.Name.CapitalizeFirstLetter() ?? "Length". On .NET, a nameless parameter gives null, so the first site falls back to "Length". On Mono the name is "", so node.GetNode("") and xmlProperties.FindName("") are queried and find nothing. The second site is worse. It calls CapitalizeFirstLetter on the name before the null check. On a null name that is probably either a null-reference error or a pass-through of null, depending on how that extension is written, and its ?? fallback only helps if the extension returns null.

I'll test the raw name with String.IsNullOrEmpty first and fall back to "Length". Otherwise the first site uses the name as is, and the second capitalizes it as it does now. That covers both null and empty, and it never calls CapitalizeFirstLetter on a missing name. A test should round-trip a string built with new string(char, int) and check that ordinary named constructor parameters still resolve.